Components listed in the toolbox do not show their own bitmaps. The icon declared on each component through its ToolboxBitmapAttribute is ignored, and every entry gets a wrong or generic image. Each component should display the bitmap its attribute specifies, so users can tell the controls apart.

When the code scans a component type for attributes and finds a ToolboxBitmapAttribute, it asks for the image with `type.GetType()`. In the other spot it uses `tmpType.GetType()`. Those variables already hold the component's Type, so calling GetType() on them returns the runtime type of the Type object itself, which is probably System.RuntimeType. GetImage then looks for the bitmap next to that reflection type instead of next to the component. That is why the component-specific icon is never found.

The fix is to pass the component Type directly in both places, `GetImage(type)` and `GetImage(tmpType)`. The two loops share this pattern, so both must change together, or one path stays broken. The isComponent filtering and the surrounding flow stay as they are.

A test should load a component that declares a ToolboxBitmapAttribute pointing at a known embedded bitmap. It should then check that the image returned for the toolbox entry is that bitmap and not a default one. A type without the attribute should still fall back as before.